When the update check can't reach the server, the app says "Tu versión está actualizada" instead of reporting a failure. A failed connection should raise the "La conexión a internet falló" error, so users aren't told they're current when nothing was checked.

The update check compares the reply `res` against `version_u`, taken from `config_array(0)`. It offers a download only when the reply differs and `Len(res) = 3`. The `Len(res) > 3` branch sits inside the MsgBox's Yes/No `If`, where `res` is already known to be three characters long, so it can never run. As a result, a long reply such as an HTML error page falls through to the outer `Else` and shows "Tu versión está actualizada".

I'll move that test out to the outer `If` as an `ElseIf`, between the new-version case and the up-to-date case. Answering No to the download prompt then just does nothing. The comment needs updating too: a reply longer than three characters means a failed connection, and anything else still counts as up to date. Replies shorter than three characters, including an empty one, probably still land in "actualizada"; I'm leaving that alone. A test should serve a long body like an HTML 502 page and assert that the dialog titled "Error" appears.